Card sprites currently show full details for every card, so a trap an opponent has put into play shows its real name, cost, attack, value and life to the other player, which defeats the point of a hidden trap as described in DB_Explanation 10014. Traps in play should look face down to their caster's enemies. Separately, a ritual in play gives no sign of how close it is to its goal, and players need to see that progress.

The refresh in Sprite_Card fills NameText, CostText, AttackText, ValueText and LifeText from the card's PropertyField and calculated values. It does this the same way for every card, whoever is looking. The caster's side is never checked, so an activated trap shows everything. I'll look up the caster's HUD object with BattleRoot.GetCasterInfo(m_card.GetCaster()). If the card is a Trap, is activated and that HUD's name starts with "Icon_Enemy", I blank the four numeric texts, set the name to "Trap" and return early. Going by the HUD name is a bit fragile. It is probably the cheapest signal already in the code for telling which side owns the card, but I still need to check that the enemy icons really use that prefix. I also guard against a null HUD. Traps in hand, and the caster's own traps, keep their normal display.

For rituals I fill a "Condition" text with Utils-rounded m_progress over field.m_goal, only while the ritual is activated. Otherwise I set it to empty, so cards reused for other types don't keep stale text. Tests should check that an enemy's activated trap shows only "Trap", that an own trap shows full info, and that ritual progress shows in play but not in hand.